The main scene builds the story screen only as far as a narrator's talk line needs it. It also builds the developers' street with no corner on it. Full stories cannot play through: there are no character slots, actors, answer buttons or history. The developers' staff cannot be tapped, and the Milestone screen has no title. All of this should work in the built scene.

Right now the scene build calls BuildStreet, BuildDevelopers and BuildStory. BuildDevelopers makes DevStreet with NewStreet and assigns Screens.DevelopersIntroduce. BuildStory creates the StoryAPI node under Ui and stops at what a narrator line needs. Both summaries call the rest "a later issue". I'd rather not keep growing this file. I'll put the remaining wiring in a separate partial-class file and have a BuildStoryParts step do it. That step covers the story UI slots and answers, the history content, the DevelopScript corner and its staff, and the Milestone title.

The order matters. BuildStoryParts reads Screens.Story, DevStreet and Street, so it has to run after BuildStory, and after BuildDevelopers and BuildStreet as well. It goes last in the sequence. I also need to update the two doc comments so they point to the new file instead of "a later issue".

Tests should do two things. One plays a first-game foreword to its end, checking the answers and history and that both streets are touchable again. The other taps a staff member on the developers' street, then checks the site button, exit and Milestone screen with no errors logged.